The Module1 members that the blob and region code relies on have names like bhe, aiu and bic, which tell a reader nothing about their purpose. They should get names that say what they hold or do, so the viewer, grid and tests read clearly.

Today Module1.bhe wraps Blobs.Selected, the blob index the engine holds as selected. Module1.aiu wraps Region.Color, the current drawing colour. Module1.bic calls Region.Draw on a region pointer. Their callers are the blob drawing code, which outlines the blob at bhe in red, the grid controller that syncs blobRow_ and handedIndex_ with bhe, the image-click handoff of blobIndex_, and the region child controller that sets aiu to a cast of 15. Each caller has to recall what these opaque names mean. I am renaming them to SelectedBlobIndex, DrawingColor and DrawRegion and keeping their bodies as they are. The region child controller's cast of 15 becomes Viz.PredefinedColors.Teal, assuming that enum member has the value 15, so it needs a check. The bhm field is left alone.

The doc comments that mention bhe or bic need the new names, and so does this test, which asserts the selected index after a row choice and after an image click. The test should keep pinning exactly what it does now. After a row choice, SelectedBlobIndex is 1 and the pixel checks see red on that disc and lime on another. After a click at (100, 40), the index becomes 2 and grid row 2 is selected. The rest of the project probably still needs a search for other uses of the old names.